The services test reads an achievement's progress right after calling LoadAchievements with no callback, so it checks the state before the load is known to be done. It should check what the load actually delivers to its caller, so the test stays valid if loading completes asynchronously.

Right now the test signs in, reports progress of 1 on "test_achievement" and a score on the leaderboard, then calls services.LoadAchievements(null) and asserts straight away that FindAchievement reports 100.0 percent. That only passes because the load, or the earlier report, happens to fill the data at once. It does not show what a real caller sees, because a caller reads the loaded achievements once the callback runs. If loading ever completes later, the assertion would be reading stale or default state.

I'll give LoadAchievements a callback. Inside it I'll run FindAchievement into a local variable, and then assert on that. I'm not asserting inside the callback itself, because a callback that never fires would let the test pass silently. With this approach a missing callback leaves the local null, and the following access fails. The callback's error argument goes unused for now. The Describe assertions stay as they are.